Searching on this page is unreliable. Results are fetched on every keystroke, and whichever reply arrives last fills the result list, so it can show matches for text the user has since changed. Characters like "&" or spaces in the search text are sent raw and corrupt the query. A failed request or bad reply crashes the search and category loading. Tapping "add to cart" sometimes throws or saves the wrong item, and saved cart items lose their category. The list should always match the current text, loading failures should not crash the app, and the exact tapped item should be added with its category.

Today GetSearchList runs on every keystroke and is async void, so it is never awaited. Each call replaces ConstructedList_SearchList with a fresh empty list before it awaits GetSingleRecord, then fills that list and assigns it to ColView1.ItemsSource. Nothing orders the replies, so a slow reply for older text can land after a fast reply for newer text and overwrite it. The search text is also pasted straight into the query string, and neither loader has a try/catch, so a network error or bad JSON escapes into an async void method.

The add-to-cart handlers make this worse. btSearchList_Clicked finds its item with Where(x => x.MSID == _MSID).First() on ConstructedList_SearchList. Because a newer search swaps that field for an empty list before its reply arrives, the field can point at a list that is not the one on screen, and First() then throws. When two rows share an MSID, only the first is updated and saved. btAddToCart_From_List has the same pattern on ConstructedList_CateItem.

For ordering, I'll keep an int searchNumber on the page. Each call bumps it, saves its own value, and checks after the await that it is still the latest before doing anything. A superseded call just returns and leaves both ColView1 and the field alone. I choose this over cancelling the earlier requests because GetSingleRecord probably takes no cancellation token, and the counter needs no change to API_Call. No locking is needed: the increment and the check both run on the UI thread. If the latest search fails, the list keeps showing the previous results, which is acceptable. I'll wrap both loaders in a try/catch that swallows the error, matching what the sibling pages do, and escape the input with Uri.EscapeDataString.

In the click handlers I'll stop searching the backing lists and use lvItem, the tapped row's item that the handler already has (probably from the button's binding context, which I still need to confirm). Setting AddToCart on it and passing it to UpdateDataInfoForCart acts on exactly the row the user tapped. This fixes the empty-list race and the duplicate-MSID problem together.

While building the ItemList objects, both loaders copy every field except BCateID and SCateID. UpdateDataInfoForCart probably stores those in the cart row, so cart entries added from this page currently lose their category. I'll copy both fields in GetSearchList and in GetCateItemList. The search pages elsewhere are getting the same counter, escaping and try/catch, so the behaviour stays consistent. I should still check other callers of GetSearchItems for the raw query.

Tests should cover these cases. Two searches whose replies come back in reverse order must leave ColView1 showing the second. Text containing "&", "#" or spaces must reach the server intact. A failing request or malformed JSON must not crash the page. Tapping add on a search row after a newer search has started must save that row without throwing. With two rows sharing an MSID, tapping the second must mark and save the second. The saved cart entry must carry BCateID and SCateID.